Sockets are leaking in the base protocol client. Calling Connect again without a Disconnect first drops the old socket without closing it. Disconnect only closes the socket when it still reports as connected, and a failing Shutdown also leaves it open. Any socket being discarded should always be closed, so that repeated connects or dropped connections do not pile up unreleased handles.

Today Connect resolves the address and assigns a fresh Socket to _Socket, overwriting any earlier one without closing it. Disconnect guards both Shutdown and Close behind _Socket.Connected. So a socket whose connection has dropped, or that never finished connecting, is never closed. And if Shutdown throws on a broken link, Close is skipped. In Connect I'll close any existing _Socket before creating the new one, whatever its state. In Disconnect I'll keep the Connected check only around Shutdown, since shutting down an unconnected socket is pointless, and put Close in a finally so it runs on any non-null socket.

If Shutdown throws, Close still runs, the exception still propagates, and FireEndDisconnectEvent does not fire. That matches the existing rule that the event fires only when nothing throws. The POP client has the same Connect pattern, and its close runs Shutdown without a Connected check, so it needs the Connect fix and Close in a finally too. Tests should cover three cases: Connect twice closes the first socket; Disconnect after the peer drops still closes; a throwing Shutdown still closes.